In the HTML export code, the helpers that write per-cell anchor elements have names that say nothing about what they do: "ProcessDocker" and "CreateCustom". Anyone reading the cell-rendering path has to open both methods to learn that they only produce empty anchors for the cell and for named ranges starting there. Rename them to describe their purpose. Export output must stay exactly the same.

Right now, while a cell is rendered, the code calls ProcessDocker. ProcessDocker asks CreateCustom for a string of anchors and, when that string is not empty, writes it with WriteNewEpoch. CreateCustom's doc comment already says what it does: it builds empty anchor elements for the cell itself and for each named range that starts at it, so links can jump there. Neither name reflects that. I'll rename the writer to WriteCellAnchors and the builder to GetCellAnchors. The names then pair up: one returns the string, the other writes it. I'm keeping the two-method split rather than folding them together, because another HTML-writing file calls the builder directly and passes its result into PrimType. That caller still needs a function that returns the string without writing it.

This is a pure rename. Signatures, argument order and bodies all stay the same. The other file has its own call sites for both names, so it has to be updated at the same time, or the build breaks. I should still search the project for any remaining references to the old names, including doc text. No new behaviour needs testing. The existing HTML export tests, especially ones with named ranges and cross-sheet links, should pass with identical output.